The Muhurtham form has its click handlers named the wrong way round. The graph button's handler is called button1_Click and needs a comment explaining it, while button1's handler is button1_Click_1. Each handler should be named after the button it serves, so the wiring is obvious without a note.

Today the graph button's Click event in FrmMuhurtham is wired to button1_Click. That method builds the lat/lon structure and draws the chart. The real button1 is wired to button1_Click_1, which opens FormDatabase for the Muhoortham table. A doc comment exists only to warn readers about this mismatch. I'll rename the graph handler to buttonGraph_Click and give button1 the plain button1_Click name. Once the names match the buttons, the comment has nothing to explain, so it goes.

Both renames need the designer's event subscriptions updated in the same step. If I miss one, the build breaks or a button gets attached to the wrong handler. The test reaches the graph handler by name through reflection. It has to switch to "buttonGraph_Click", or it would silently call the database handler under the reused name. Sibling forms probably have similar leftover handler names that are worth tidying the same way. The test should still pin down that invoking the graph handler fills chart1.